The mail-settings round-trip test writes the SMTP password and the second password field to the database as plain text. The definitions form stores them encrypted. The test should save them the same way the application does, so it exercises realistic stored data.

Right now MailSettingsRoundTrip calls PrcMailPrm.Update with "tajne" as the mail password and "haslo" as the later password argument, both as raw strings. Then it reads the settings back with PrcMailPrm.Get and checks fields such as Serwer_email and Serwer_pop3. The form that edits these definitions stores the passwords encrypted. So the test puts data in the table that the application itself would never write. Any code that decrypts on read could choke on it, or the test would simply be checking an unrealistic state.

I'll pass both passwords through App.HashAlgoritm.Encrypt before calling Update, and add a short comment saying this mirrors what the form does. I'm not changing Update or Get. The test should match production storage, not the other way round. The asserts I can see don't touch the password fields. If later asserts compare them, they need to expect either the encrypted value or the decrypted original, and I still need to check how Get exposes them.